When two IGI EO log files name the same project but spell it in different case (for example "Test" and "TEST"), their captures are read twice, so the reader returns duplicates. Project names that differ only in case should count as one project, and each capture should be read once.

In IgiEoLogProjectValidator, project names found in the log headers are grouped in a dictionary that ignores case. The uniqueProjects list beside it uses an exact Contains check, though. So "Test" and "TEST" each get an entry in the list while sharing one dictionary bucket. The existing comment already notes the risk: when the list is walked later, the files for that bucket are added once per casing. I want the list to use the same comparison as the dictionary. Calling Contains with StringComparer.OrdinalIgnoreCase keeps the first spelling seen and stops other casings from adding a second entry. The comment needs rewriting to say this. Normalising the stored names to one case would also work, but it would change the spelling reported back, so I won't do that.

A reader test should pin down the behaviour. It writes two EO logs with "Project: Test" and "Project: TEST", one capture each, and asserts that IgiImageLogReader.ReadLogFiles returns exactly 2 captures, not duplicates.